A pedido's payment can be attempted more than once: a customer may ask for a fresh Pix, or switch to Pix after a card is declined. Today the status and QR code endpoints can report an older attempt rather than the newest one. Also, once an Asaas charge is confirmed as paid, nothing stops a second card or Pix charge on the same pedido. Status and QR code should reflect the latest attempt, and a confirmed pedido should refuse new charges with a clear "já foi confirmado" message.

In the payments service, both the Pix QR code lookup and ConsultarStatusAsync fetch a payment with FirstOrDefaultAsync filtered only by RespostaPedidoId, with no ordering. Once a pedido has several Pagamentos rows, which is normal after a retry or a declined card followed by Pix, the row returned is whatever the database hands back first. That is probably the oldest. So the status stays "Recusado" after a newer Pix is pending, and the QR code shows the expired image. The fix is to order by Id descending before taking the first row, so the newest attempt wins. I considered filtering by status instead, but "latest attempt" is the semantics the app expects.

The Asaas path already refuses a new charge when another pending ASAAS charge of a different forma exists. It never checks for a payment that is already Pago, so a paid pedido can be charged again. I'll add a check for any Pagamento with status Pago on this resposta. It goes before the pending-charge check and returns a failed result with Status Pago and "O pagamento deste pedido já foi confirmado." It sits in the same service method that both card and Pix go through, so both are covered. That still needs a look. While in the Pix branch I'll also dispose the parsed JsonDocuments with using instead of cloning and leaking them.

The tests should cover three cases. A second Pix's QR endpoint returns the new stub image bytes. A Pix requested after a card refusal reports "Pendente". After marking the Asaas charge received, both card and Pix attempts are refused with "já foi confirmado", and the status stays "Pago".